When the web service answers a query with a ListaMensagemRetorno whose MensagemRetorno has no Correcao, the plugin throws away the real answer. Callers get the generic E99 message instead of the service's own code and text, for example E10 "Falha". Correcao is optional, so this is a normal answer and not an error. The wanted outcome is that such messages pass through with their Codigo and Mensagem and no Correcao element. In the query path where the proxy has already unescaped the answer, the message texts must also come out as well-formed XML.

Two places build txRespostaWS from lstListaMensagemRetorno. Each one reads the children of every MensagemRetorno by position: Item(0) as Codigo, Item(1) as Mensagem and Item(2) as Correcao. When Correcao is missing there is no third child, so Item(2) returns null. The InnerText call on it throws, the catch takes over, and the whole answer becomes the E99 message. The existing comments already describe this, and the current tests assert E99 for a message that has only E10 and Falha.

The smallest fix is to keep reading by position and emit the Correcao element only when Item(2) is not null. Otherwise I leave it out instead of writing an empty tag. I could look Correcao up by name instead, but the nodes carry the abrasf namespace, so that would need a namespace manager. It would also change how the other two fields are read, which is more than this needs. Codigo and Mensagem stay required and still come from positions 0 and 1. A Correcao element that is present but empty still has a child node, so it comes out as an empty Correcao. The second loop is in the query path where the proxy has already unescaped the answer. I pass all three texts through System.Security.SecurityElement.Escape so that characters like < or & do not break the XML I build. I leave the first loop without escaping, but it still needs a look to see whether its answer also arrives unescaped.

Both comments need rewriting so they describe Correcao as optional instead of describing the E99 fall-through. The two tests should be renamed. For a message with only E10 and Falha, they should expect exactly a ListaMensagemRetorno holding one MensagemRetorno with that Codigo and Mensagem and no Correcao, for both the RPS query and the range query.